The boolean passed to IPersistable.Serialize is named `loading`, but the code that branches on it treats true as saving: for example, `!loading` guards the work done when reading. The name and its docs say the opposite of what happens, which misleads anyone writing or reviewing persistence code.

Every IPersistable.Serialize implementation, including the two in this file, receives a `loading` flag. The implementations that branch on it read it inverted. In the gallery code, the block commented "When reading, the stored gallery is reactivated" runs under `if (!loading)`. In DataArray, the counts are rebuilt under `!loading`, yet the comment there says this happens "only when saving". So the flag is probably true when saving, and the name, the param docs and that comment are wrong, not the logic.

Inverting the logic to match the name would risk changing behaviour at every caller. Renaming the parameter to `saving` on the interface and on every implementation fixes the meaning without touching behaviour. That covers the two methods here, the gallery, DataArray, the highlight class and the internal line and label helpers that get the flag passed down. The XML docs and the DataArray comment need the same fix.

Any caller that uses the named argument `loading:` still needs a look. A save-then-load round trip test should confirm that seriesCount, pointCount and the active gallery come back unchanged.